The level-manager code has names and forms that mislead readers. A local called `hited` is passed to `ModelLevelCompleteManager.instance.UpdateMessage` as the flag for opening the next level. The single-item overload of `getRewardByItems` calls its one item `items`. There are redundant ternaries like `? true : false`, and temporaries are returned straight away. Please tidy these so the intent reads clearly, with no change in behaviour. This is part of a wider readability cleanup across the game scripts.

`ModelLevelManager` works as written, but several spots read badly. In `isChallegeFail` the star-count check is wrapped in `(starNum == 0) ? true : false`, which just repeats the comparison. In the level-result path a local `hited` is always true and is passed as the last argument to `UpdateMessage`. Going by the surrounding cleanup, that argument probably controls whether the next level opens. The name `hited` says nothing about that, so I'll rename it `isOpenNext`. `getAllStarNumbers` and `getLevelStarNumer` each store a value in a temporary only to return it on the next line. The single-item `getRewardByItems(UDataItem items)` has a plural parameter name, which is easy to confuse with the `List<UDataItem>` overload beside it.

I'm keeping every change purely cosmetic. The returned boolean is the same expression, the value passed to `UpdateMessage` is still `true`, and the reward overload still calls `DataManager.addCount` with the same id and value. I'm deliberately not renaming methods, including misspelled ones like the public `isChallegeFail` and the private `getLevelStarNumer`. Callers elsewhere depend on the public names, and renaming any of them would widen the change beyond readability. The same treatment is going into sibling scripts: unclear flags get descriptive names and redundant ternaries go, so this file matches them.

There are no edge cases to handle, since no logic moves. Renaming a parameter in C# can break callers that use named arguments, though, so a quick search for `items:` at call sites of the single-item overload is worthwhile. A test only needs to confirm identical results. `isChallegeFail` should return true exactly when the star count is zero. The reward overload should add the item's value to its id's count. The star-total getters should return what `ModelLevelCompleteManager` reports.